In the routine that strips the Close entry from a form's system menu, the local holding the item count is named in PascalCase, which differs from the usual camelCase for locals. Rename it for consistency and readability, leaving the menu-removal behaviour exactly as it is.

The method gets the system menu handle with GetSystemMenu and stores GetMenuItemCount's result in a local called MenuItemCount. It then calls RemoveMenu twice by position, first at count minus 1 and then at count minus 2, and finally calls DrawMenuBar. The PascalCase local reads like a property or type name, and it sits awkwardly beside hMenu and hWnd. This is purely a naming problem. The logic is fine.

I'll rename it to menuItemCount everywhere it appears. That includes the explanatory comment, which cites the expression by name, so the comment and the code don't drift apart. Both RemoveMenu calls keep their offsets and the flags MF_BYPOSITION | MF_DISABLED. The removal order still runs from the end, last item first. The variable is local, so nothing outside the method needs to change. No new test is warranted. A quick check that the form's system menu still loses the same two entries is enough.